Serialization should tolerate a null entry in an object's sub-object list. Today nothing pins down what happens then, and it may fail outright. Such entries should simply be skipped on save and on load, so a partly populated object still round-trips cleanly.

A SerializableObject lists its children in SerializableSubObjects, and ToXml and FromXml probably walk that list and call into each entry. If an entry is null, that walk likely throws or writes something meaningless. A list built from optional members could easily hold a null, so this needs settling. I want a small fixture, PartGroup, which holds a real Part followed by a null. That keeps the test independent of the existing Drawing fixture. I still need to check that both the writing path and the reading path skip nulls, not just one of them.

The test should fix the exact XML: the PartGroup element with only the jaw Part inside it and no placeholder for the null. Comparing the string with formatting disabled makes any stray element or attribute visible. Loading that XML back into a fresh PartGroup must not throw. The Part must also end up with HasUnsavedChanges false, so that a skipped null cannot disturb how the real sibling is matched up and loaded. While I'm in the recovery test, I keep its own HasUnsavedChanges assertion in place.